The scene builder for the shop and street, and the first part of Game Elements, has grown untidy. It exposes public static handles (street lights, info popup, day changer) that nothing reads. It builds the upgrade objects through a small path-splitting helper that is harder to follow than the hierarchy it makes. The street lamp and window materials are created inline in a different way from the materials in the other builder files. The player's controller is also wired by hand. I want this file to build the same scene more plainly and consistently, so the builders read alike.

This builder creates the shop building, its sign, the upgrades root and the street with two lamps and two windows, and then in Game Elements the player, console, HUD and popups. Alongside the objects it keeps public static references: Shop, ShopSign, Upgrades, StreetLights, Game, Player, HUD, Tasks, InfoPopup, DayChanger and more. StreetLights, InfoPopup and DayChanger are assigned here, but I expect nothing reads them. Before I remove them I will search the project to be sure. If no caller exists, they are only noise that suggests a dependency that isn't there.

The upgrades section uses a local function, Part, that splits a path like "Area Left/Blocked". It finds or creates the first segment under "Upgrades" and creates the leaf with the requested active state. The hierarchy it produces is: "Area Left" and "Area Right" each hold "Blocked" (active) and "Garbage" (inactive), and "CCTV", "Turnstile" and "Barker" each sit directly under "Upgrades" twice, once active and empty (created as a first segment) and once inactive. Creating the two area objects once and parenting the leaves explicitly gives the intended tree without those active duplicates, and reads like the scene itself. For the "Blocked" objects I will rely on Kit.Obj's default being active, as the other calls in this file already assume.

The lamp and window renderers build materials inline with new Material((Shader)null) and a name. The interaction builder has its own local Mat that also registers the material as an asset, and the other builder files are moving to a shared helper on Kit for exactly this. I will use that shared helper here too. The material names stay the same: "Pole", "Lamp Glass", "Wall", "Frame", "Window Glass". A side effect is that these materials are probably registered the same way as the others now, where before they were not. That should be harmless, and the behaviour becomes consistent across builders. I am not keeping a file-local helper, because a second copy would drift.

The StreetLightController, InfoPopupController and UIDayChangerController are still added with the same serialized fields: the lamp and window hook arrays, InfoData with the popup UI pieces, and the banner with its animation and texts. Only the static assignments go. The scene content is unchanged, so anything that finds these components in the scene still works.

For the player, FirstPersonAIO is currently given its "playerCamera" field explicitly. I plan to add it without that field. The camera is a child of the player, so the component probably resolves it on its own. I still need to confirm that in FirstPersonAIO before dropping the wiring, and also that no other code in this project expects the field set at build time. If it does need it, the line stays. Player itself, PlayerCamera and their positions do not change.

Other builders change alongside this one. They switch to the shared material and box-collider helpers, drop their own unused handles, and reference Inventory, PlayerRay and ComputerUI directly. So a compile across all builder files confirms that no builder relied on the removed fields. A test should build the scene and check several things: the upgrade hierarchy paths and active states, UpgradesController's seven object references, both lamps and windows with their named materials, and StreetLightController holding both hook arrays. It should also confirm that the info popup and day changer controllers exist with their fields set, and that the player's controller still ends up with a working camera.